In the command that moves objects to a chosen layer, the variable holding the destination layer is named `currentLayerIndex`, even though once the layer dialog returns it holds the user's chosen target. A comment has to warn readers about this, and the name invites mistakes such as treating it as the document's current layer. Please make the naming say what the value actually is, with no change in behaviour.

The command reads `doc.Layers.CurrentLayerIndex` into a local called `currentLayerIndex` and passes it by ref to `Dialogs.ShowSelectLayerDialog`. The dialog uses that value as its starting selection and writes the chosen layer back into it. From then on the variable is the destination layer. It is used to skip objects already on that layer and to set `Attributes.LayerIndex` on definition objects and on instance objects before `CommitChanges`. The existing comment admits the name is misleading past that point. That is a trap: a later edit could reasonably read `currentLayerIndex` as the document's current layer when it is really the target.

The fix is a plain rename to `targetLayerIndex`, plus a shorter comment saying the dialog starts on the current layer and writes the choice back. I could add a separate local for the original current layer, but nothing needs that value after the dialog returns, so a second variable would just be noise. The `setCurrent` flag comes back from the dialog too. Any use of it later in the method probably still refers to the chosen layer, and that reading is the same under the new name.

I have to update every reference to the old name: the ref argument, both inequality checks, and both assignments to `LayerIndex`. Behaviour stays the same. A quick check would confirm that objects already on the chosen layer are left alone and every other object ends up on it, in both the definition loop and the instance loop.